The abstract base class for chart groups of one fixed chart type is named TypeToken. That name says nothing about its role, so code that reads, copies or adjusts chart groups is hard to follow. I want the class to have a name that says it is the base for chart groups. Every override, parameter, list and doc comment that refers to it should use that name, and behaviour should not change.

TypeToken is the abstract base of the chart-group hierarchy. It holds a ChartType, and CreateMainMenu copies its shared state into a target, copying Helper only when it is set. Its abstract members, UseNancy, Different, GetPayload and MouseUp, are what the reader, writer and range-update code call on every group. PropertyNode derives from it and adds its own copy of AxisIds. The name TypeToken suggests a parser token, not a chart group, so anyone reading the List<TypeToken> parameters in the reader methods or the switch in GetFileName is misled. I will rename it to TChartGroupBase, which matches the T-prefixed naming of TChartType and TChartOptions and describes the role directly.

This is a pure rename. The abstract UseNancy now returns TChartGroupBase, so every override has to change its return type. In this file that means eight classes that return CreateLocation, SetTextLines, Search2 and the rest. The same applies to the overrides elsewhere, for example LabelSym32, ToolBoxPad, FubuFile and PowFixture. Locals, method parameters, generic lists and doc comments that mention the old name change too. I am dropping TypeToken rather than keeping it as a compatibility alias, because the class is internal, so leaving the old name would only preserve the confusion. There is no runtime behaviour to test. The checks are that the project compiles with no remaining references to the old name and that the existing chart read, write and copy tests still pass.